When the web request fails or is cancelled, the continuation still reads the task's result and throws instead of quietly giving up. On success, subscribers to OpenReadCompleted get a stream already read to the end, so they find it empty. Both cases need to behave correctly.

The continuation that handles the first request task goes straight to f.Result after some earlier handling. If that task faulted or was cancelled, touching Result throws an AggregateException inside the continuation, which then goes unobserved or crashes the callback path. I'll bail out early when f.IsFaulted or f.IsCanceled. That keeps the rest of the flow unchanged for the success case. Whether the earlier block already reports errors to callers still needs a look, but a plain return at least stops the throw.

The second problem is that the code reads the response stream into a byte array to build the xml string, then passes that same stream in OpenReadCompletedEventArgs. The read leaves Position at the end, so consumers see nothing. Resetting Position to 0 after the read fixes it without copying the data. This assumes the stream is seekable, which I should confirm for the stream GetResponseStreamAsync returns. A test should check that a handler can read the full body, and that a failed request does not throw from the continuation.